The endless arena controller is hard to read because it is full of redundant casts. Null checks on spawned pool instances cast the component lookup to `RotateMe` or `RestartEndless` just to test whether it exists. The save-loading routine stores `SaveControl` objects in a loosely typed array and casts them back again, and it adds unneeded `Transform` casts as well. The wanted outcome is cleaner code in which spawning, restarting rotators and endless resets, and loading from a save slot all behave exactly as they do now. Similar tidying is happening in other scripts at the same time.

Right now, after spawning a piece from the "pool" pool, the controller checks `(RotateMe) myInstance.GetComponentInChildren(typeof(RotateMe))` in an `if`. If the check passes, it runs the same lookup again, casts it and calls `Restart`. The same pattern is used for `RestartEndless`. The cast in the condition adds nothing. The lookup returns a `Component`, and Unity's implicit bool conversion on objects already gives the existence check. A cast to the type that was asked for cannot fail, so dropping it from the condition keeps the truthiness the same. The cast inside the branch has to stay because `Restart` lives on the concrete type. I do this at all three spawn sites: the initial `genCircle1` spawn and the two places in the generation loop.

In the save-loading method, `saveControl` is declared as `Component[]` and first set to null. It is then filled with a `SaveControl[]` cast result, and each element is cast back to `SaveControl` to read `saveNr`. Declaring the array as `SaveControl[]` from the start removes the per-element casts. The `(Transform)` cast around `transform.parent.transform` is redundant too, since that expression already is a `Transform`. The same goes for the `(Transform)` around `locationToMoveTo.transform` when fetching `Circle`. The `(Circle)` cast stays because the non-generic `GetComponent(Type)` returns `Component`.

I could go further. One option is to cache each `GetComponentInChildren` result in a local to avoid the double lookup. Another is to switch to the generic `GetComponentInChildren<T>()` and `GetComponent<T>()`. Either would change more than I want in a pass that should change no behaviour, so I keep the existing call shapes and only drop casts. Some edge cases stay exactly as they are. If no `SaveControl` matches `loadSaveNr`, `locationToMoveTo` keeps whatever it held before. If that location has no `Circle`, the following `Move` call still dereferences null. Both are untouched here. The other scripts in this sweep probably get similar treatment: float casts on literals, redundant parentheses and an empty `GUILayoutOption` array are being simplified there.

For verification, a test should confirm that in endless mode the spawned pieces with a `RotateMe` or `RestartEndless` child still have `Restart` called on reuse from the pool. Pieces without those components should spawn without errors. Loading a save slot should still move the player onto the circle whose `SaveControl.saveNr` matches, using that circle's centre, radius and speed.